When the mod preflight check or its repair step hits an unexpected error, the exception escapes to the caller. The user gets no proper error report, and the "preflight repair failed" message does not show. If copying the report to the clipboard fails, nothing happens at all, so the user can't tell why. Failures at any of these steps should be logged and shown to the user, and the preflight window should stay usable afterwards. The progress dialog should also be cleaned up fully every time it is shown.

ProgressDialog.Run runs the delegate on a background worker while the dialog is modal. It stores any exception in `error` and rethrows it after ShowDialog returns. In the repair handler of the preflight form, nothing catches that rethrow. An exception from ModPreflight.Repair or ModPreflight.Check therefore leaves the handler before `_bCopy` is re-enabled. Both buttons stay disabled, and the existing `after == null` branch never renders "preflight.repairFailed". The caller that opens the form has the same problem around the initial Check.

I'll wrap the Run call in the repair handler with try/catch. The catch logs through Logger.Error and sets `after` to null, so control falls into the existing repair-failed branch. That branch re-enables Repair and renders the original report with the failure footer. I prefer this to catching inside the delegate, because it also covers anything Run throws itself. It also keeps the failure path identical to the null-result path that is already there. `_repaired` may already be set to true if Repair succeeded and Check then threw. That seems acceptable, since files really did change. The caller in the other file needs the matching wrap: on error it logs, shows a message box and returns, rather than opening the form with no report.

The empty catch in Copy hides clipboard failures, such as the clipboard being locked by another process. It should show ex.Message as a warning instead. In Run's finally block, the timer is disposed but the form itself is not, so I'll add dlg.Dispose() inside the same guarded try.

A test should make Check throw and assert three things: the footer shows repairFailed, both buttons end up enabled, and an error is logged.